Filling in a domain controller's row for a locked or unlocked account converts the bad-password count with an extra call it probably doesn't need. If that value is ever missing, the row may fail to fill in. The count column should show the value as it is.

In both the ADState.Locked and ADState.Unlocked branches, SubItems[3].Text is set from bad_pwd_count.ToString(). Since ToString() always returns a string, that assignment compiling does not show bad_pwd_count is a string; if it is one, ToString() adds nothing. It does add a risk. If the value is null, for example because the attribute was not returned for that DC, calling ToString() on it throws a NullReferenceException before the remaining sub-items are set. Assigning the string directly avoids that. I expect the list view sub-item to treat null as empty text, but I still need to confirm that.

I'm not adding a null-coalescing default or formatting here. The goal is only to show the value as-is. Sub-items 4 and 5, and sub-item 6 in the locked branch, already go through datestring, and those calls stay unchanged. I should check where bad_pwd_count is declared and assigned, to confirm it is a string. A test should cover a locked and an unlocked account whose bad-password count is present and one where it is null. Both rows should fill in all eight sub-items without throwing.